References to the shared JSON serializer through the bare name `Utilities` no longer resolve cleanly, which probably breaks the build. The login window and several view models and services are affected. Login authentication and company lookup must compile again and send exactly the same JSON to the stored procedures as before.

In the login flow, two calls to `Utilities.SerializeJson` turn parameter dictionaries into the JSON for the stored procedures. One builds the authentication payload: `p_UserName`, `p_Password`, `p_DeviceId` and so on. The other builds the company lookup payload: `p_UserId`, `p_DeviceId`, `p_Password`. The short name `Utilities` probably no longer binds to our helper class. Some other `Utilities` type or namespace is likely now in scope, which makes the reference ambiguous or points it at the wrong member.

I could add an import alias, or rename the conflicting symbol. Either would reach further than this fix needs, so I'm writing `GarsaVia.Utilities.SerializeJson` at each call site instead. That is explicit and leaves the dictionaries and their keys untouched. The same fix is needed in `CompanyManagementViewModel`, `PrintTemplateSettingsViewModel`, `TemplateResolver` and `DatabaseBackupEngine`. Any other bare `Utilities.` references in the project still need a look. A test should check two things: the solution builds, and the login JSON (key names and values) is byte-for-byte the same as before.